Two recorder tests build the same saved track by hand: a track named "Run" with two points going north from the map's projection origin, persisted and loaded onto the map. The setup is copied almost line for line, and the copies have already drifted: one gives its points timestamps 10 seconds apart and the other gives them none. I want the track built in one shared place. Each test should still choose its own start time, and the first test still needs the track's points. The goal is that future tests reuse the setup rather than copy it again.

Both tests do the same thing after starting the map app and the map. They get the TrackManager and the map metadata from Terrascope.Instance. They create a TrackData named "Run" with MapApp.AreaId and a start time. They add two PointData at the projection origin, the second 0.001 degrees further north in latitude. They call CalculateUnityPoint with tracks.UseSurface on each point, then persist and load the track. The snake tracker test also turns the points into a Vector3 array so it can measure progress along the track. The other test only needs the track to exist so it can type "Run" into SnakeTrackList.

The two copies differ in two ways. The first test uses a fixed start, 2020-01-01 10:00:00, and sets each point's Time to start plus 10 seconds times its index. The second uses DateTime.Now and never sets Time on the points. The start time is a real choice each test makes, so I'll pass it in. The missing point times are drift, not a choice, so the shared version will always set them. That changes the second test's data slightly. Its points now carry times 10 seconds apart instead of the default. It only looks the track up by name, so this is probably harmless, but I still need to check that nothing in that path treats the default time specially.

I'll write a static method on the test class that takes the start DateTime, builds and saves the track, and returns the TrackData. Returning the track lets the first test keep its single expression that converts Points to Vector3 values. The second test simply ignores the return value. I considered returning the Vector3 array directly, but then the helper would only fit one caller. I also considered a fixed start time, but that would quietly change the test that uses DateTime.Now. A short summary comment will say what the track is: two points 10 s apart, heading north from the origin, saved and shown on the map.

The helper relies on state that only exists after MapApp.Start and Map have run: the Terrascope singletons, the terrain metadata and MapApp.AreaId. Both callers already call it after those steps, and that order must stay. Neither test uses the local variables tracks and origin again after the setup, so they can move inside the helper without affecting the rest of either test.

No new test is needed. The two existing tests already cover this behaviour. The snake test still asserts that SnakeTrackList.items is exactly "Run", and its checks on progress along the track still depend on the same point geometry and the 10-second spacing. If both tests still pass, the shared setup produces the same track the first test's inline code did.